The PDA module no longer resolves its own localized strings reliably. Wherever code refers to the bare name `Resources`, the compiler can probably no longer tell it apart from another `Resources` type now reachable through the imported namespaces. That breaks trace-setting descriptions, channel labels, the data-rate label, status wavelength text and action names. Every such reference should unambiguously point at this module's own resource strings, so the project builds again. The displayed text, including the invariant-culture English action names, must stay exactly as it is today.

In this file, the trace-setting formatter builds its text with `string.Format` over bare `Resources.TraceSettingFormat_*` entries. It picks Absorbance, MaxPlot or Average, each with or without a reference depending on `setting.UseReference`, and has separate helpers for the reference and spectrum settings. The code sits in namespace `Calvetix.BELRARO.CBM20A.PDA`. The bare name only works while exactly one `Resources` type is visible through the namespace chain and the `using` directives. Once a second one comes in, probably through one of the shared CBM20A or BELRARO namespaces, every one of these references becomes ambiguous. The same holds in the channel labels, the method UI data-rate label, the status wavelength formatter and the action classes.

I plan to write `Properties.Resources` at each use. From inside `...CBM20A.PDA` this resolves to `...CBM20A.PDA.Properties.Resources` through ordinary enclosing-namespace lookup. From `...PDA.Action` it should reach the same class, as long as no `Action.Properties` namespace exists, which I still need to check. I could instead add a per-file alias such as `using Resources = ...` or spell out `global::` paths. An alias hides the fix in the header, though, and would have to be repeated in every file. The partial qualification is short, visible at each call site, and it also covers the `Resources.ResourceManager.GetString(..., CultureInfo.InvariantCulture)` calls behind `EN_NAME`.

Nothing about the output should change. The format keys, the argument order and the reference/no-reference branching all stay as they are, including the odd `StatusUI_AbsorbanceFormatNoRerefence` key name, which must keep its current spelling. I have to catch every remaining bare `Resources` in the module, not only the ones I know about. A build is the real check for that, since any occurrence I miss will still fail. Other files in the same batch also change the `OptionalSettings` import to `using static` and switch connection-state and UI-mode enum members. Those need their own review rather than being folded into this rename.

For tests, a clean compile is the main gate. Beyond that, I would pin the formatted strings. For example, an Absorbance setting with `UseReference` set should still include `ReferenceWavelength`, and the Absorbance NoRef variant should still show only wavelength and bandwidth. `EN_NAME` for an action such as Connect should still come back from the invariant-culture lookup.